The editor's check on whether the arrangement can still grow uses its own hard-coded 256 instead of MusicData's maximum arrangement length, so the two limits can drift apart. The comment on CurrentPosition should also accurately describe when a shrink clamps the position.

Today the growth guard in ArrangementEditor bails out when MusicData.ArrangementLength is at least a literal 256. MusicData already defines MaxArrangementLength as 256, but the constant is private. If someone changes one value and not the other, the editor and the data layer disagree. I could copy the constant into the editor. I would rather make MusicData's constant public and reference it, so there is one source of truth. The value stays 256, so behaviour does not change.

The CurrentPosition setter clamps to the range 0 to ArrangementLength - 1 only at assignment. The current comment says a later shrink leaves the stored position unclamped. I want the comment to say that MusicData assigns the position again whenever the length changes. Before I write that, I still need to check that every path in MusicData that changes the length really does reassign it, or the comment would mislead.

Tests should pin down three things. Growing from length 255 reaches 256. At 256 the operation is a no-op and returns before UndoManager.SaveSnapshot runs. After a shrink, CurrentPosition is at most the new length minus one.